The design-to-pattern dialog's view model does not build against the current machine-data API. Its default machine is set up with a setup type and a named parameter that `IMachineData.Init` does not offer. The dialog should compile again and set up the same default machine as the other shape-to-pattern dialogs, both before the remembered machine is tried and after a failed load.

Today the constructor calls `machineData.Init(255, 8, 8, SetupType.KnitCarrier, wherePossible: true)` twice. The first call sets defaults before the remembered machine from `InterProcessData.GetDesignToPatternV2LastMachine()` is tried. The second resets them when nothing was remembered or `Load` fails. Neither `SetupType.KnitCarrier` nor a parameter named `wherePossible` fits the `Init` I have to call. The shape dialogs use the form `Init(255, 8, 8, SetupType.Setup2, false, 0.0, true)`, with all seven arguments given by position. I'll use that same form, so every dialog sets up its default machine the same way. I'll leave a short comment next to each argument I replace. I won't invent a new setup kind for this dialog, and I won't guess at named arguments.

Both calls must change together. If they differed, a failed load would leave the machine in a different state from the first defaults. Some other code in the file probably also needs members of `Phx.Components.ViewModelFactory.ViewModel` in scope, so I'll add a static using for it and check that the build is clean. A test should cover two cases, no remembered machine and a remembered machine that fails to load. In both, the machine data should end up with the `Setup2` defaults.